The region labels around the binary read/write methods in the Analytics code are misleading. In this file they say "Parameter2 Members", and elsewhere they say "BinaryStreamParsableObject Interface" or "Implementation". None of these name the interface the methods actually implement. A class doc comment also names the wrong class. The labels should be consistent and accurate so readers can navigate the serialization code.

In this file, several types implement ReadFrom(BinaryDataReader) and WriteTo(BinaryDataWriter). These include the one with Name and Value and the one with Longitude and Accuracy. Each method sits in its own region titled "Parameter2 Members". That title is unclear. It doesn't match the interface these members serve, which I'm labelling IBinarySerializable. Sibling files use yet other titles for the same pattern, so a reader folding regions or searching gets no consistent signal.

I'm renaming every such region here to "IBinarySerializable Members" and keeping the separate region pairs rather than merging them, so the method bodies and their ordering stay untouched. The same title goes into the other files with BinaryStreamParsableObject labels. I'm also fixing the SettingsCache summary that still says LocalStorage. This is cosmetic only: no behaviour changes, and nothing needs a test beyond confirming the project still builds. The region directives must stay balanced with their #endregion lines.